The routine that writes the bundled shared-parameter file and binds the QUAVOVEX parameters is hard to follow. Several names mislead. A local is called `Definition` but holds the GWP definition. The project-information category set is called `categorycadlink`. One name has the typo "Intance". The custom Length and Area constants say "Component" although they are instance parameters. The resource filename is typed out in several places. There is redundant writer cleanup, an unused local and a needless nested block. I want this tidied so the intent reads clearly. Behaviour must stay exactly the same: same file, same definitions, same bindings, same group-variance handling.

Right now the method builds the path to the shared-parameter file by concatenating the Resources folder with a literal filename. It reads the embedded resource using another literal that repeats the same name. A constant for that name already exists as `_shared_parameters_filename`. It then opens a `StreamWriter` through `File.CreateText`, calls `Dispose` and `Close` on it inside its own `using`, and writes the content with `File.WriteAllText`. After that it reads `app.SharedParametersFilename` into `name`, which nothing uses. `assembly` is fetched, but the next line calls `GetExecutingAssembly()` again instead of using it.

Most of the trouble is naming. The GWP type definition sits in a local literally named `Definition`, which shadows the type name and needed a comment to explain it. The one-category set for `OST_ProjectInformation` is called `categorycadlink`, and its binding is `newInstanceBinding2`, so nothing tells the reader these are project-level bindings. `componentIntanceIdDefinition` is misspelled. `kSharedParamsDefComponentCustomLength` and `kSharedParamsDefComponentCustomArea` hold "QUAVOVEX Instance Custom ..." strings, unlike their Volume sibling `kSharedParamsDefInstanceCustomVolume`.

I'll rename rather than restructure. The two constants become Instance-prefixed to match Volume and their string values. The GWP local becomes `gwpDefinition`, and its explanatory comment goes, since the name now says it. The project-info set and binding get names that describe what they are. The typo gets fixed. I'll route both the path and the resource name through `_shared_parameters_filename`, reuse `assembly.CodeBase`, and normalise `String` to `string`. These are aliases, so nothing changes there. I'm deliberately not pulling the binding logic into helpers or reordering the definitions, because that would make a behaviour review much harder than a rename review.

The edge cases are about keeping runtime values identical. The resource name built as "DrateNor.Resources." plus the constant yields the same string as the old literal, and so does the path. The renamed constants keep their exact text, so the group-variance loop still excludes Custom Length by name. The binding conditions that compare `option` against definition names are untouched in meaning. I'll keep the empty `using (File.CreateText(...))` block even though `WriteAllText` overwrites anyway. Dropping it would be a separate decision, and keeping it preserves the create-or-truncate step exactly. Disposing inside a `using` was only redundant. Removing `name` drops a property read that probably has no side effect, but that is worth a quick check.

Nothing outside this class should need editing. The constants and locals are private or local, but I'll search the project for the old constant names to be sure. The unwrapped block inside the `InternalDefinition` check has the same single statement, just without the extra braces.

For tests, I want to pin down the following. For each option — "all", "min", "manual", "custom" and an exact parameter name — the set of definitions inserted into `doc.ParameterBindings` should match what it was, with project Id and Override bound only to project information and GWP bound as a type binding. After binding, every instance definition except Custom Length should vary across groups, and Custom Length should not. The file in Resources should end up with the embedded content. A name-only comparison of the group constants against their string literals would catch an accidental edit of the text itself.